The scene builders for Collagen, the book editor and the language editor each return an object that callers probably never use. The wanted outcome is that building a scene just builds it, the same way for all three, without handing back anything callers might wrongly rely on.

CollagenObjects.Make creates a "Collagen" root, keeps it inactive while every script's fields are filled (for example combine.eventButtons from EventButtons), and then activates it so each script wakes once. It returns that root. Nothing in the method needs the return value. A returned GameObject suggests callers should hold on to it or reach into it, which is probably not the intent: the scene should stand on its own once it is active. EditorObjects.Make and LanguageEditorObjects.Make are being changed to return nothing in the same way, so Collagen should match. Keeping the return type and simply ignoring it would leave the three builders inconsistent and the misleading signature in place.

Changing the return type to void breaks any caller that assigns or uses the result. I still need to check every call site of CollagenObjects.Make and make each one a plain call. The build order stays the same: the root is activated only after the last fields are set. A test should pin down that after Make returns, the "Collagen" root is active, and that its scripts have their fields set before their wake code runs.